Several classes in the monitor data service use cryptic variable names such as `drrs`, `da` and `d`. This makes the chart, table and total-panel code hard to read and maintain. These locals need descriptive names that say what they hold, and behaviour must not change.

In the chart-building loop, `drrs` holds the rows that `dtApplicationInfo.Select` returns for the matching `deviceaddress`. Only the first of those rows is read, to pull the per-channel alias (for example "ch1alias", which comes from swapping "watt" for "alias") into `series.LegendText`. The name says nothing about that, so I'm renaming it to `channelAliasRows`. The sibling classes have the same problem: `da` becomes `applicationInfo` and `d` becomes `deviceAddress`. This is a pure rename. It leaves the Select filter string, the `[0]` indexing and the DataBind call untouched.

The variable is local to the `if` block, so nothing outside depends on it and I can rename both uses together. The unguarded `[0]` access stays exactly as it is, because changing it is not part of this work. There is no new behaviour to test. The existing chart output should still build and produce the same legend text.